In the cost-statement matrix form, acting on a selected cost-centre row in grdKSTCC picks up the wrong key. It takes the value of whichever cell happens to be second in the selection as the record's Nr. That fails or targets the wrong entry when the selection order or columns differ. The row's actual Nr should be used.

Right now, once AccessRight passes, the handler reads nNr by converting grdKSTCC.SelectedCells(1).Value with CInt. It then takes shRow from that cell's RowIndex and looks up sCode and sDes through ReturnCode(nNr, ...). SelectedCells is in selection order, not column order, so cell 1 is often not the key column. It can be a code or description text, which makes CInt throw. It can also be a number from some other column, which quietly gives the wrong Nr. The comment also notes that at least two cells must be selected.

I'll keep using SelectedCells(1) to find the row, since shRow already comes from it. I'll read the key from that cell's OwningRow.Cells("Nr"), the hidden Nr column, and leave the two-cell requirement alone. This probably needs a look to confirm the grid's column really is named "Nr". A test should select cells in a non-key order and check that the code and description come from the right row.